The save/load test only checks that a game state survives the full save-and-reload path. It never checks that a CommonGameState clones whole or loads back unchanged from its own text. The game relies on both, so a field lost on either path would slip by unnoticed. The test should catch that.

Right now the test saves the running CommonGameState, waits with StandIn.RunUntil until the saved state and the save game index both arrive, and compares Serializer.SaveAsText of the running state against the saved one. It also checks that the index lists the running state's Id. The game copies states in memory with Serializer.Clone and reads them back with Serializer.LoadAsText. Neither of those is exercised directly here. If one of them dropped or mangled a field, this test would still pass as long as the save path worked.

I'll add two equality assertions in the same test. Both compare against the text of the running state. One checks the text of Serializer.Clone(running). The other checks the text after a round trip through LoadAsText<CommonGameState>. Comparing serialized text is the same yardstick the existing assertion uses, so I don't need a deep structural compare. Any field the serializer skips is invisible to all three checks alike, which is a limit of this approach. No production code needs to change.